The splice path through the harness property provider has a test, but layout coverings have none. I want a test showing that a covering produces its own data object and that the panel shows the covering's designator text, so a regression in either is caught.

The test class already checks that a harness splice goes through the provider's CreateDataObjectFromExternalObject and comes back as a SchHarnessSpliceDataObject. Coverings take a similar route but nothing pins it down. I'll add one fact that builds a host ISch_HarnessLayoutCovering with HostObject.Create. The covering also needs to implement ISch_HarnessDesignatorAndCommentOwner and ISch_ParametrizedGroup, because the provider or the data object probably casts to those when it reads the designator and parameters. Without them the fake could fail for a reason that has nothing to do with what I'm testing.

I answer GetState_ObjectId with 104 so the type dispatch has a definite id. I answer GetState_Text on the object returned by GetState_SchDesignator with "CV1". This relies on the host fake returning a stable nested object for that getter, and I should check that it does. The test asserts two things. The result is exactly SchHarnessLayoutCoveringDataObject, using Assert.IsType, so a subclass or fallback type fails. Its Designator reads "CV1" from the covering rather than a default. No production code needs to change.